The XML writers that serialize the ABAUFM and ABFOLGE record lists into isolated storage use local names that are hard to follow: "fordi" for the folder, "PKSatz" for the root element, "xDBN" for each record and "PositionS" for each child element. The sibling writers for GSCOLOR, GPBST and GSDAT are being moved to the same plain vocabulary, and these two should match so a reader sees one pattern everywhere. The files they write must stay exactly the same: same path, same root name, same child and field order.

Both writers follow the same steps. They pick a path, either filep or a default built from setguid, and ensure the default folder under Data\PhoneDB exists. They delete any old file and open a StreamWriter on a new one. Then they build an XDocument whose root is "ABAUFM" or "ABFOLGE", or "ITX" plus setguid when setguid is non-blank. For each item in ListInput they add a child element of the same table name holding one sub-element per field, and finally write and close. The logic is fine. The names are the problem. "fordi", "PKSatz", "xDBN" and "PositionS" say nothing about their role, and a reader has to work out that PKSatz is the document root and PositionS is one record's row.

The sibling ConvertToFile methods for GSCOLOR, GPBST and GSDAT are getting folder, root, record and row (plus writer and FilePath for their stream and path). I use the same terms here so every table writer reads alike. The folder string becomes folder, the root XElement becomes root, the foreach variable becomes record, and the per-record XElement becomes row. I keep fileneu and fileNameS unchanged in this pass, and I keep the per-field locals such as MAINKEY, ABAMANDANT or ABFSOLLDAT as they are. They already match the element names they create, so renaming them would add noise and no clarity.

I could pull these near-identical loops into a shared helper or a reflection-based serializer. The code clearly invites that, because every field follows the same create, assign and add pattern. But that would change how the output is produced and would need its own checks on field order. I want a rename that leaves the generated text identical, so I rename only.

This is a rename, so the edge cases are about making sure nothing else moves. The element names are all string literals ("ABAUFM", "ABFOLGE", "ITX" + setguid, and the field names), so they are unaffected. The reassignment of root when setguid is non-blank has to use the new name in both places, or the old root would be left in place. Inside the loop, the field locals share names with the record's properties, as in MAINKEY.Value = record.MAINKEY. The left side is the XElement local and the right side is a member access on record, so the rename does not make these ambiguous. Each row must still be added to root at the end of each iteration. The existing comments mention the root naming and, for ABFOLGE, that an empty list leaves only the root. Those behaviours stay the same, and the comments don't use the old variable names, so they need no edits.

The other table serializers in the project probably need the same treatment. GSCOLOR, GPBST and GSDAT are being done alongside this, but any remaining writers that still use fordi, PKSatz, xDBN or PositionS need a look so the vocabulary is consistent. Nothing outside these methods refers to the locals, so no callers change.

A test should pin the output, not the names. For each of ABAUFM and ABFOLGE it should write a small list with known field values, once with a non-blank setguid and once with an explicit filep and blank setguid. It should then read the file back from isolated storage and check the root name ("ITX" plus the GUID, or the plain table name), the number and order of child elements, and the order and values of the field elements in each child. An empty list should produce only the root. Comparing against text captured from the current code before the rename would show that the output is byte-for-byte identical.